The test helper `TestService` spells the service path "/MobileApi/Myservice.asmx/" in two separate places. One is the environment URL it sets for clients, and the other is the routes that `Replies` maps. If one copy changes without the other, tests start failing with 404s that are hard to trace. The path should be defined once, and both uses should stay in sync.

Right now `PickUrl` builds the value for BRILETIA_SERVICE_URL by appending "/MobileApi/Myservice.asmx/" to the loopback address. Separately, `Replies` registers its POST route as the same literal plus the method name. Nothing ties the two together except that the strings happen to match. A typo or a path change in only one of them would send client calls to an unmapped route. The resulting failures would look like service errors, not a setup mismatch.

I'll hoist the string into one private const on `TestService` and use it in both places. A const is the right tool: the value is fixed and compile-time, and it keeps the static initializer order for `Url` irrelevant. The trailing slash has to stay in the constant. The env URL needs it, and `Replies` depends on it to join the method name cleanly. Behaviour doesn't change, so the existing tests that go through `Replies` should pass unchanged and cover this refactor.